When a purchase or top-up in the mall fails, such as a charge that ends unpaid, the mall screen shows nothing, and the shop list can be empty after login. The mall should report such errors to the player and list its goods reliably.

Right now MallUi only attaches its listeners for item changes, role level-up and GE_MALL_SHOWITEM from inside its registration routine, probably RegisterEvents. It has no listener for GE_MANAGER_ERROR, so when a manager reports a failure, such as an unpaid charge, no alert appears. My plan is to add that listener next to the others, pointing at OnManagerErrorEvent, and to call the registration from OnEnable so the mall is listening whenever it becomes active. I still need to check whether the registration routine is also called from Start, and whether AddEventListener ignores duplicates. If it doesn't, re-enabling the mall could stack handlers, since only OnDestroy removes them.

Separately, ShopManager.RoleInfoRes only builds gifts, so I'll have it call Init() first so the shop rows exist once role info arrives. A test should open the shop, check both rows and a quantity purchase, then run an unpaid charge and confirm the "未支付, 充值未完成" alert appears with ingots unchanged.